The lobby tests do not cover the leaderboard and score-sharing buttons on the home screen. Add coverage that opening the leaderboard logs the visit and counts it in save data. It should also check that sharing a score counts the share and that the share panel opens and closes.

The existing lobby tests drive the home screen through the Player harness, for example pressing back and then Btn_Exit to check Engine.QuitRequested. Nothing exercises Btn_Rank or the share flow. A regression in the analytics event, in the SaveData counters, or in the share panel toggling would therefore go unnoticed. I'll write one scenario test that starts a round and returns home with back, Btn_Home and a short wait. It then clicks Btn_Rank and asserts the "Analytics Accessed_Leaderboards" log entry and that SaveData.Inst.ranking equals 1.

For sharing, I'll click Btn_ShareScoreOpen and then use "show" to confirm the Btn_ShareScore button is listed. Clicking it should leave SaveData.Inst.share at 1, and a second "show" should no longer list that button. I match on "button Btn_ShareScore" followed by a newline so that Btn_ShareScoreOpen does not count as a false hit. The exact counts depend on each test starting with fresh save data, which the harness probably handles on disposal, but that still needs checking.